Evidence splitting has no coverage for sample rates where a segment ceiling does not land on a whole frame. At 44100 Hz, when a ceiling cuts one audio block and the next block follows whole in the same segment, the cut piece's end and the next block's start can differ by a tick. Splitting must still give the expected segments without losing or duplicating audio frames.

EvidenceSegmentPlanner.Split takes the recorded AudioBlocks and a duration ceiling, cuts blocks that cross a boundary, and groups the pieces into segments. Each AudioBlock carries a MonotonicTimestamp, and EndedAt is derived from the frame count. At 44100 Hz a 441-frame block is exactly 10 ms, but a 17 ms ceiling cuts the second block 7 ms in, which is not a whole number of frames. So the remainder's computed end can be a tick away from the third block's start. If the planner checks contiguity by comparing timestamps exactly, it could probably open an extra segment or drop the whole block there. I want a regression test that pins this case down, and I will check the planner's timestamp comparison against it.

The test builds three contiguous 441-frame mono Pcm16 blocks, chaining each start to the previous block's EndedAt, then splits them with a 17 ms ceiling. It asserts two segments and that the frame counts across all segments add up to 3 × 441. Checking the frame total, and not timestamps, guards against both lost and duplicated frames and ignores tick-level rounding. The file needs imports for ImmutableArray, the audio and time types, and the events namespace where the planner probably lives.